The "game" scene that the test host builds is missing its combat props, shops and boss setup, so the tests cannot play chapter 1's fight, the gunsmith, the item shop or the bosses. The gamepad sensitivity setting also has no default on a fresh start. Both are needed so the behaviour can be tested.

Right now the scene builder sets up the free-roam level, the PlayerAim object and the player prefab, and then fills the music and stinger placeholders. It builds nothing for bosses, shops or combat. The new combat and shop tests need those parts: the bandits' marker and speech, the player trigger, HUD icons, chapter 1 props, and the gunsmith and item shop. I'll put each area in its own partial of GameScene and call Bosses, Shops and Combat after the player prefab exists. Combat parents a trigger to gameMgr.playerPrefab, so it has to run after that. Keeping them as partials stops this file from growing and keeps each area readable.

The prefs setup already writes default key bindings when they are missing. padSensitivity gets no default, so a clean PlayerPrefs probably leaves it at 0. I'll set it to 5 only when the key is absent, the same way the bindings are handled, so a value the player has saved is kept. The tests should pin down player movement, shooting and reloading, and the shop purchases.